The `Copy` methods on the partial `DeepCopy` class are declared with the `Overloads` modifier. Visual Basic requires that if any `Copy` declaration in the class uses `Overloads`, every one does. So each new partial file has to remember the keyword, or the whole class fails to build. The keyword adds nothing, since these are ordinary overloads inside one class. I want every `Copy` declaration across the `DeepCopy` partial files written in one uniform style without it. The copy behaviour, null handling, counter handling and overload choice at call sites must stay exactly as they are.

Today this file declares a pair of `Copy` methods for most DTOs, all as `Public Overloads Shared Function`. The DTOs include `FormulationRolledupComponentDTO`, the builder, column, row and cell types, the layout types, the attribute types, `FormulaWorkbenchDTO` and the request template profile types. The one-argument form returns Nothing for a Nothing source and otherwise builds a new object. The form that takes a source, a target and a `ParamArray counter` first passes the counter through `HandleCounter`. It returns Nothing when `ShouldBreak` says so, and otherwise writes values onto the target. The other `DeepCopy` partial files follow the same pattern for parameters, documents, plate types, request templates, request class hierarchies and event templates.

The problem is the modifier, not the logic. Within one class, Visual Basic lets overloads share a name without any modifier. `Overloads` is only needed to overload a name inherited from a base class. The compiler also insists on consistency: once one `Copy` in `DeepCopy` is marked `Overloads`, every other `Copy` in the class must be too. That holds across all partial files, because they compile into a single class. Every contributor adding a partial file has to copy the keyword exactly, and forgetting it breaks the build for an unrelated file. Dropping the keyword everywhere removes that trap.

One alternative is to keep `Overloads` and enforce it by convention. It is noise that the language does not need here, and it is the form that carries the all-or-nothing rule, so removing it is the simpler long-term choice. Another alternative is to strip it only from this file. That would leave a mix and trip the same compiler rule in reverse. So the edit has to cover every `Copy` declaration in every `DeepCopy` partial file at the same time. That includes the parameter and document file, the plate-type and request-template file, the event-template file, and any others I have not yet opened. I need to search the whole project for `Overloads Shared Function Copy` and clear every hit.

The one edge case I need to check is inheritance. If `DeepCopy` inherits from a base class that also declares `Copy`, the meaning changes. A member without `Overloads` would then shadow the base member by name, with a warning, instead of overloading it. The partial declarations I have looked at carry no `Inherits` clause, so this is probably a non-issue. I still need to confirm that no partial file declares a base type. The methods are `Shared`, so there is no overriding to worry about.

Nothing else about the methods changes. The parameter lists, return types, `ParamArray` counters, and calls to `HandleCounter` and `ShouldBreak` stay the same, so overload resolution at call sites should pick the same methods as before. The XML doc comments stay as they are. They describe behaviour, not modifiers, so they need no edits.

For verification, the essential check is a clean build of the project with no new warnings about shadowing. Beyond that, existing tests on the copies should pass unchanged. A test worth pinning down is that calling `Copy` with one DTO still returns a new instance, or Nothing for a Nothing source. It should also check that calling it with a source and target and no counter still fills the target. Together those would catch any change in which overload a call resolves to.